In the Sort method of the tasks-by-list page, the local that holds the result of the completed/incomplete filters is named `temp`. That name says nothing about what it holds, which makes the filtering branches harder to read and review. Please give it a name that says it holds the filtered tasks, with no change in behaviour.

Sort switches on `_sortOrder`. For IncompleteOnly and CompletedOnly it filters `TaskList` by `Completed` into a local declared as `IEnumerable<TaskModel> temp`. It then maps each item through `_mapper.Map<TaskModel>` into a new `ObservableRangeCollection<TaskModel>` assigned back to `TaskList`. The name `temp` hides the fact that this is the filtered subset, so I will rename it to `filtered`. The rename covers the declaration and every use in both filter branches.

This is purely cosmetic. The predicates, the mapping and the assignment stay exactly as they are. The existing comment about filters working on the currently loaded list also stays. That behaviour is a separate issue and is out of scope here. The other cases, starting with PriorityHigh, may also use the local, so I still need to check them and rename any use of `temp` there, or the code won't compile. Existing tests on filtering should pass unchanged. A successful build plus a quick check that both filters give the same results as before is enough.